When building print clips, each clip is currently placed on tape at its source mark in instead of one after another. Clips should be laid out back to back on tape, starting after the document mark in plus the leader, with the document's padding between them, while still playing from their own media mark in.

Right now AddClips clears the PrintEngine and, for each document clip, hands AddPlayoutClip a callback that calls e.Add(c.Path, s, d). The start s is the clip's source position, so the print engine puts each clip on tape wherever its source mark in happens to be. Separate clips can overlap, or leave gaps that have nothing to do with the document's Leader and Padding settings.

I'll keep a running tape time code. It starts at Document.DocumentMarkIn plus the leader's TotalFrames. In the callback I add the clip at that tape position with duration d, set its MediaStart to s so it still plays from the right media frame, and then move tape forward by d plus the padding frames. This is a closure over a mutable local, which only works because the callback runs synchronously and in order. I should check that AddPlayoutClip calls it exactly once per clip. A test should check that the first clip starts at mark in plus the leader, that each following clip starts at the previous start plus its duration plus the padding, and that MediaStart equals the source mark in.